The dialog wrapper's public methods each give their completion delegate a different parameter name: `onDismiss` on `Alert`, `completionHandler` on `Confirm`, and the misspelled `complection` on `ShowEula`. Callers, and any code using named arguments, have to remember each one. They should share one uniform name, matching the convention used elsewhere in the project, such as the service agents' `callback`.

This wrapper passes calls through to `smartAlertDialog`. It calls `didShow()` first and hooks `didDismiss()` into the completion delegate. `Alert` and `Confirm` run the caller's delegate only if it is non-null, after `didDismiss()`. `ShowEula` runs the delegate without a null check and calls `didDismiss()` after it. The only trouble is naming. The three delegate parameters are named inconsistently, and one is a typo. A service agent base is also standardising on `callback`, so I am using that name here. I am not introducing a new delegate type or an overload, because that would leave the old names in the API.

This is a parameter rename only. Null checks, the ordering of `didShow`/`didDismiss`, and the `innerAction` argument all stay as they are. In `ShowEula` the callback still runs before `didDismiss()`, and it is still called without a null check. Positional callers are unaffected. Any call site that passes these arguments by name (`onDismiss:`, `completionHandler:`, `complection:`) will stop compiling and still needs a look. The `needsToApprive` typo belongs to a different parameter, and I am not touching it here. No behavioural test should change. Compiling the solution is the main check that the named-argument call sites are all updated.